Generating test data for a schema whose tables refer to each other in a loop (for example Article and Section pointing at one another) never finishes: the depth search over foreign keys recurses without end, since only a table referring to itself is guarded. Generated values for two column types are also wrong. Binary columns come out as a quoted string rather than a binary literal. Key Guid values differ only by an appended counter digit, so rows 10 and up break the GUID format. Cyclic schemas should produce scripts, binary values should be real literals, and every row should get its own valid GUID.

Right now SearchTableDeep walks every foreign-key column of a table, looks up the referenced table in ParentDatabase.TableList, and recurses into it unless the referenced table's Name equals the current table's. That check only catches a table pointing at itself. If A refers to B and B refers back to A, the recursion keeps bouncing between them until the stack overflows. The Blog sample, where Article and Section refer to each other, hits exactly this.

I'll keep a list of the tables on the chain currently being followed. SearchTableDeep adds its table on entry and removes it before returning, and a referenced table is skipped if it is already on that list. A self-reference is just the shortest cycle, so the same check covers the old case. I considered a global visited set, but that would wrongly cut off a table reached through two different acyclic routes and understate the depth. Tracking only the current path keeps diamond-shaped references correct. The removal has to come after the loop and before the early return for length <= 0, so the list is empty again after each top-level call. It is an instance field, so reuse across calls on one ColumnHelper is fine as long as the cleanup always runs. The TableList indexer still throws for a missing name, and I'm leaving that alone.

For byte[] the format currently wraps 0x0{n} in single quotes, which makes it a string literal and not varbinary. I'll drop the quotes. For Guid the key pattern ends in the counter glued onto a fixed prefix, so the final group only has twelve hex digits for a single-digit identity. I'll give the last four hex digits to the counter formatted with X4, which keeps the length fixed and stays valid up to 65535 rows. The comment needs updating to say so. The datetime culture caveat stays as it is.

A test should run the Blog sample through SqlManager.ExecuteString and check that it finishes. It should also check that the Article insert row carries the expected key and foreign-key values and the unquoted binary literal 0x02 for Cover. The existing Shop output should stay the same.